Gold and gems are kept in more than one place, and those places do not agree. Gold won in arm-wrestling fights goes into a counter that the relic shop never reads, because relic refining spends the saved "Gold" value. Gems are split in the same way between the game manager, the player data and the player manager. As a result, rewards can seem to vanish or to be counted twice after a restart. Gold and gems should each have one source of truth, so that winning, spending, saving and the header display all show the same number.

Right now GameManager declares gold and gem as plain double fields. A won challenge adds the opponent's gold reward to that field. ItemManager's relic refining, on the other hand, works against the PlayerPrefs "Gold" entry, and gems are read from several places, including PlayerManager.gem and the a_GameData/DataManager playerGem value. Nothing keeps these copies in step. The number in the header can come from a different copy than the one being spent, and whichever copy is not saved is lost at the next start.

I don't want to add a sync step that copies values around after every change. Instead I'll turn GameManager.gold and GameManager.gem into properties. gold reads and writes PlayerPrefs "Gold", the same value relic refining uses. gem forwards to PlayerManager.instance.gem. Every caller that already writes through GameManager keeps working, and there is only one stored value to worry about. PlayerPrefs holds a float, so the setter has to cast. I need to check that the amounts the game actually reaches stay representable, given the 14-digit maxGoldnGem cap. I'll also note that the fight-win test expects a total with the fractions dropped.

Several other parts have to move with this. Tests that read a_GameData.playerGem or DataManager...playerGem as the gem total should read PlayerManager.gem or the UIManager text instead. The UI counts up over several frames, so assertions on GoldText and GemText need about 20 frames to pass first. While I'm in these flows, a few smaller gaps come up. ItemManager's Btn sprite fields are never assigned, so I'll copy them from UIManager in Awake. The relic buff values need defaults in the scene setup. TestText should start closed like the other saved-closed panels. The option settings need to survive a restart.

The fight test should play two wins in a row by forcing the game to start and putting the arm in the winning position. It then waits for the count-up and checks that GameManager.gold reads 1624 and that the header shows "1.6 K(14)". That proves the fight reward lands in the same store the display and the shop use.

On the reward side, I want coverage for the exp path next to the gold path. ExpRewardSpawn, fired as an animation event, should move its object to DestiPos[1] over 0.8 s and then destroy it, leaving ParentsPos empty. ExpIncrease should roll a level over correctly. Starting at PlayerExp 95 with an expRewardSum of 10, it passes the 100 needed for level 0, so the expected result is PlayerLv 1, PlayerExp 5 and "Lv.1" in the level text. Finally, a test should assert that TestText is inactive before isTest is turned on, so the scene's closed panel state is pinned down.